Reading the basic info of a wave record breaks when the file is shorter than one full frame. The code still asks for a whole frame's worth of bytes and marks them all valid. Short files should be parsed using only the bytes they actually contain.

Right now the basic-info path always reads FrameMaxBytes into fileBytes starting at offset 0. It then passes that same FrameMaxBytes to BuildWaveData as the count of valid bytes. When fileBytes is smaller than a frame, the read asks for more bytes than the buffer holds, which probably throws or overruns. The wave data would also claim bytes as valid that do not exist. ParseWaveBasicInfo then works on that inflated length.

The fix is to take the smaller of FrameMaxBytes and fileBytes.Length once and use that one value for both the read and the valid-length argument, so the two cannot drift apart. I prefer this to enlarging the buffer, because padding with zeros would hand the parser fake data. Whether the parser copes with a partial frame still needs a look. Tests should cover a file shorter than a frame, one exactly a frame long and one longer, and check the valid length each time.